When a search light keeps touching a detected person, each repeated detection stacks another detection mark above them. Only one mark should appear per person. Stopping the player should also actually clear its moving state. The job test should lock in the single-mark behaviour.

Today `Person.SetDetectedState` runs its whole body every time it is called. It sets `detect` and `state` and calls `AddDetectedEmotion` again. A light that stays on the player reports every frame, so marks pile up. The test only checks that all marks sit at the person's position plus one unit up, so a stack of them still passes. The fix I have in mind is an early return when `detect` is already true. That makes the call idempotent at the source, and I don't have to make every caller track whether it has reported before. Separately, `Player.StopMoving` sets `isStopping` but leaves `isMoving` true, so I also clear that flag there.

The test should call `SetDetectedState` once more on the found person, the way a light still touching them would. Then it asserts there is exactly one mark and that this mark sits one unit above the person. I use `Assert.Single` rather than `Assert.All`, because `Assert.All` can't catch duplicates.